The connectivity-test result pages in user management compare against `ConnectivityStatus` members that no longer match the renamed enum. The enum now uses `ServerReachable`, `ServerUnreachable`, `MissingParameters` and `StatusUnknown`. This page still uses `OK`, `InputDataMissing`, `Undefined` and `ConnectionError`, and a sibling page still uses German names. The pages should build against the current enum and keep the same German error text for each connection state. That text covers missing input, unknown status, and failed "Abrufen" or "Senden" tests.

The method that builds the details text starts a `StringBuilder`. It only adds messages when either `ConnectivityOnReceive` or `ConnectivityOnSend` is not the "reachable" status. Inside that guard it checks each direction for missing parameters and for an unknown status. It then checks receive and send separately for a connection failure, and each failure gets its own German message. Every comparison uses the old member names: `OK`, `InputDataMissing`, `Undefined` and `ConnectionError`. Once the enum uses the new names, this code no longer compiles.

I'll map each old name to its new meaning. `OK` becomes `ServerReachable`, `InputDataMissing` becomes `MissingParameters`, `Undefined` becomes `StatusUnknown`, and `ConnectionError` becomes `ServerUnreachable`. The control flow and message strings stay as they are, so users see the same output. I won't add a compatibility alias or cast on the enum. Renaming at the call sites keeps a single vocabulary, and another page needs the same edits anyway: its German-named comparisons (`VERBUNDEN`, `UNVOLLSTAENDIG`, `UNBEKANNT`, `GETRENNT`) go the same way. That page also gains using aliases for `ServiceManager` and `IPatientManagementService`, probably to settle ambiguous names. A document-text control also moves its placeholder from `TypeOfDocument.Selection` to `Undefined`. I should still search the project for any remaining uses of the old names.

A mapping mistake here would compile and then quietly show the wrong message, so semantics matter more than syntax. One edge case: a status that matches none of the branches, such as a value other than the four I'm mapping, leaves the text empty inside the guard. That is unchanged. A test should give each combination of receive and send statuses and check the exact German lines. It should also confirm that both directions being reachable produces no details at all.